Every image in the program is a blank 1×1 bitmap today. Because of that, a checkbox-style switch looks the same whether it is checked or not, and icon buttons are effectively invisible. Until real art exists, the placeholders should be plainly visible, and the checked state should look clearly different from the unchecked one.

Right now `Resources.blank()` gives back a new 1×1 bitmap for every property. So `check_box_outline` and `check_box_outline_blank` both come out as the same tiny empty image. A switch such as `vHot` on `ParamV3` therefore draws identically in both states. Icon buttons like `vClose` get nothing they can show. I'll keep one helper and keep the pattern of a fresh bitmap on each get, as the comment describes. The helper will draw a 16×16 square: a translucent white fill (alpha 64) with a thin gray border, or a SteelBlue fill when `filled` is set. Only `check_box_outline` passes `true`, which makes the checked image the filled one. I'd rather use a single drawing routine than one bitmap per resource, since the art is missing either way.

The forms' .resx files embed their own images, so they probably need the same placeholders; I still need to look at that. A test should show a `CheckButton` and grab its pixel at the centre. It should then click it, check `IsChecked`, and assert that the centre pixel has changed. For `vClose` on `Field`, the test should check that the background image has pixel (0,0) with alpha 255, which the gray border gives.